GetStatPercent on a character's basic data always gives 0 for every grade and stat number. Its stat-percent table is never filled, even though the character factor table already loads one row per grade. Stat bonuses that rely on this lookup therefore have no effect. The lookup should return the per-grade values loaded from the factor table.

In stCharacterBasic, nstat is a plain ObscuredInt[,] field that GetStatPercent reads by [grade, stat 1..10]. Nothing fills it. The comment beside it says none of the 48 CharacterBasic columns that ReadCharacterBasicTable reads carries it. Meanwhile ReadCharacterFactorTable already writes nNormalSkillGroupID[nStarLv, i]. It fixes slot 0 to 0 and puts columns 5 to 14 into slots 1 to 10, which is exactly the stat-number indexing GetStatPercent uses. So nstat should alias nNormalSkillGroupID through a property, the same way nMaxHP and the others alias nStatGradeBase_Normal.

Adding a separate field and a second reader would duplicate data and could drift out of sync. I also fix the comment in the factor reader so it calls these slots stat numbers, not skill groups. I still need to check whether anything else writes nstat, now that doing so replaces nNormalSkillGroupID. Move speed, radius, vehicle, class and mesh key stay unfilled. A test should load a factor row and check that GetStatPercent(grade, k) returns column 4+k and that stat 0 returns 0.